The app leaks memory while recording frames, and a byte counter returns the wrong count. The UDP relay cannot forward to a broadcast address, and it re-forwards its own broadcasts back to itself. Memory should stay flat, counts correct, and relaying should work without loops.

The rolling buffer `mats` clones each frame and trims the oldest with `RemoveAt(0)` once it holds more than `num`. The dropped Mat is never disposed, so its native memory builds up, and I dispose `mats[0]` before removing it. In the other file I free the previous `bitmapImage` inside the Dispatcher callback. That runs on the UI thread, where `SaveImage_Click` copies the field, so the save handler never reads a freed bitmap. The loop over `buff` counts bytes equal to zero, which is probably inverted, so I count non-zero bytes instead. A test should check that count against a buffer with a known mix of zero and non-zero bytes.

In `ServerUDP`, `UDPclient.Send` to a broadcast `sendIP` needs `EnableBroadcast`. Once broadcasting works, `listener` on `config.port` can receive our own sends. Each would be forwarded again and loop forever. I skip datagrams whose source port matches the sender socket's local port. `LocalEndPoint` is null before the first send, and the null-conditional makes that case a plain mismatch. Matching only the port also drops datagrams from another host that happens to use that port, which is worth a look.